The source comments are written in several languages. In the updater they are Japanese, elsewhere Chinese or Slovak, and some nearby comments are already English. Anyone who does not read all of those languages cannot follow why the update path defers, verifies or gives up. That path is exactly where the reasoning matters: the mutex, the signature check, the probe timeout and the exit codes. I want every comment and doc comment in English, with the same meaning as before. Behaviour, identifiers and user-facing text must not change.

Most of the explanatory text in `Updater` is Japanese. That includes the class summary, the notes on `StagingDir`, `LockName` and `Os`, the doc comments on `Verify`, `CheckLine` and `RunCommand`, the inline notes in `Probe` and `WaitForSigningToFinish`, and the summaries on the `UpdateResult` members. Some comments in the same methods are already English, such as the one about an abandoned mutex passing ownership and the one about lowering priority being best effort. So a single method can switch language between two neighbouring lines. The same mix shows up in the WinRT interop (Japanese), the page model (Chinese) and the signing history and content helpers (Slovak). The goal is one language for maintainers, and English is the one the code already leans toward.

I translate these comments rather than delete them, because several carry facts the code does not state on its own. The summary for `RunCommand` is the only place the exit codes are spelled out. 0 means up to date or applied, 1 means it did not work, and 2 means not run here or deferred. It also says `quiet` in the flags suppresses the result. The `UpdateResult` summaries explain that `Deferred` covers both another process holding the update and a cancellation. They also explain that `NotHere` means either not running from the install folder or not signed. The class summary explains that a development-signed build stops at the `Authenticode.Result.Subject` comparison, and the inline note in `Verify` repeats that. Losing any of this would cost more than the mixed language does.

Accuracy matters more than style here. The `Probe` comments have to agree with the code: a 30 000 ms wait, then `Kill` followed by a 5 000 ms wait, then a return of -1 to mean the build did not start. So the translation says 30 seconds and nothing else. For `Verify`, I read the body before settling the wording. The doc comment should name what the method actually compares: the signature, the publisher subject, the version the API reported, and whether the build starts. It should not paraphrase the old wording loosely. For `WaitForSigningToFinish`, I keep both halves of the meaning. The swap waits while a signing or PDF-conversion session is running, and when the time runs out it goes ahead anyway.

Only comment text changes. The `cref` targets (`ExeSwap.Replace`, `Authenticode`, `Authenticode.Result.Subject`) and `paramref` stay exactly as they are, so XML doc generation still resolves them. String literals are not comments and stay untouched. That covers the lock name prefix, the `UpdateException` stage names and messages, and the resource keys like `T.UpdInProgress`. Any localized UI text presumably lives in those resources, and it stays in its own languages.

The other files need the same treatment in the same pass, or the inconsistency just moves. That means the WinRT helpers, `WinPdf`, `PackageDeployment`, `PageModel`'s hidden-text checks, `SessionMode`, `SigningHistory`, `TemplateStore` and `ContentOps`. In `PageModel` the numbered hidden-text rules must keep their thresholds exact: centres more than 2 units outside the view, render modes 3 or 7 without a full-bleed image, sizes under 2pt, and white text. Where an old summary described something narrower than what the class now does, as with `PackageDeployment`, I write the English to match the class as it stands. More files beyond these probably need the same sweep.

Nothing should behave differently afterwards, so the existing tests should pass unchanged, and the compiled output should differ only in the XML documentation. I could add a light check that fails when source comments contain CJK or other non-English letters. It would have to skip string literals and resource files, since those legitimately hold translated text. That would stop the mix from creeping back in.